The training camp code is hard to read and maintain because its core types have opaque names. The camp configuration, the recipe, the building state, the timer and the building-updated event all carry meaningless short identifiers, and nobody can tell what they are without digging. These types should get descriptive names across the codebase, with no change in behavior, so that UI and game-logic code reading training camp state is understandable.

This UI controller keeps the camp configuration in `campConfig` typed as `PRI`. It resolves recipes through `GetRecipe`, which indexes `config.PA.TrainingCamp.Recipes[id]` and throws on an unknown id, and it returns them as `ZRI`, both there and from `PJI`, which exposes `camp.ActiveRecipe`. It reacts to `JZF` in `OnBuildingUpdated` by comparing `change.IA` with `buildingId`. None of these names say what they are. I'm naming them `TrainingCampConfiguration`, `TrainingCampRecipe` and `BuildingUpdatedEvent` to match what they represent.

This is a pure rename. Local `var` would hide the problem in `StartResearch`/`StartTraining` but leave fields, signatures and `PJI`'s return type opaque, so I update the declared types instead. Every reference has to move together. That includes the building class (now `TrainingCampBuilding`), the TRI and WRI interfaces, the finished and researched events, the recipe list population code, and the doc comments that mention `ZRI`. Other subscribers to the building-updated event also need updating. Any remaining reference to the old names fails to compile. Serialized state is probably unaffected, because the persisted fields (the timer and `_activeRecipeId`) keep their names, but that still needs a look. A test should confirm that starting training or research and the update event behave exactly as before.